Scene names for game-over and quit destinations ("main_menu", "upgrade", "session_results") are typed as raw string literals wherever a tutorial, single-player or multiplayer session is set up. They are repeated across several UI files, so renaming a scene or fixing a typo means hunting down every copy. These destinations should come from one shared definition, and the flow between scenes should stay exactly as it is.

Right now, wherever the UI builds an RRGameStartInfo before calling SetPendingGame, it sets GameOverScene from a string literal, and GameQuitScene from either a string literal or Application.loadedLevelName. The tutorial sends both to "main_menu". The Lite build sends both to "upgrade". Other builds send game over to "session_results" and quit to Application.loadedLevelName. The multiplayer start paths in another file repeat "session_results", and a second tutorial launcher repeats "main_menu". A typo in any one of these would only show up when that scene failed to load at runtime.

I'll route these through named values on SnowboardConst, which already holds APP_TYPE and GAME_MODE, so it's the natural home. The values are MAIN_MENU, UPGRADE_LITE and SESSION_RESULT. A separate static class or an enum would just add another place to look. Each value must hold exactly the current string, or scene loading changes. GameQuitScene = Application.loadedLevelName stays dynamic because it is not a fixed name. GameModePrefab strings such as "SnowboardTutorialGame" are outside this change. A test should check that each value equals its old string and that the Lite and non-Lite branches still pick the same destinations.